In the in-memory repository, exporting a folder and importing it again does not bring back the document's typed fields ("Total", "Items"), and folder-type fields seem to suffer the same way. A round trip should keep every field, in its original order.

When a document's fields are replaced, and when a folder is built from its folder type, the in-memory path gives each new field a fresh Guid before calling AddField. GetIntermediateFieldEntity only reuses an intermediate that RemoveFieldAssociation set aside earlier and that matches the field's Id. A brand-new field still gets a null entry in ObjFields. The folder or document is meant to build the link entity for a field with no Id yet. Probably, because the Id is already set when AddField runs, that link is never built, and export then leaves the field out. I'll call AddField first and assign the Id afterwards, in both places. I'll leave the lookup alone, since re-adding a stored field must still bring back its old row, and I'll reword its comment.

The test opens the repository, creates a document, and exports its root folder. It imports the result and expects the imported document's field names to be exactly "Total", "Items", in that order. A folder type that declares a capture field would exercise the folder-side path too.